When a tooltip window sits near the bottom of the screen, it is meant to be nudged up so it stays fully visible. Instead it jumps to a small negative y and ends up above the top edge. It should move up just enough to fit within the screen, keeping the 64 margin.

After `descWin.ForceSetSize`, the code tests whether `TipWin.Position.y + TipWin.Position.height + 64` reaches `MainScreenController.CurScreen_Height`. If it does, it sets `yPos` to screen height minus that whole sum. The result is the negative overshoot, not a clamped position. With y=500, height=300 and screen 800, the sum is 864 and y becomes -64, so the window lands off the top. The existing comment describes exactly this.

What I want is for the window's bottom plus the 64 margin to meet the screen height. So the new y is screen height minus (height + 64), dropping the current y from the subtraction. The same example then gives 436. The condition stays as it is.

If height + 64 is larger than the screen, y still comes out negative. That case is probably rare and is left alone here. I also need to update the comment to match.

A test should check the 436 case. It should also check that a window whose bottom plus margin stays under the screen height keeps its y, and that one landing exactly on the boundary is placed at screen height minus (height + 64).